The test helpers cannot set prefs or the device after the level is built but before its first frame runs, and weapon tests have no way to fire an exact number of shots. Weapon tests need both so they can check shot-dependent behaviour deterministically.

Right now Play.Quiet builds the level, deactivates the robot and runs one frame immediately. A test that needs a PlayerPrefs value such as Sensitivity, or a device setting, to be in place before the scripts' first frame has no point at which to set it. So I'll give Quiet an optional setup action that runs after the robot is disabled and before Engine.Run(1). I'll also add an overload that takes just the action, so callers don't have to repeat "Game1". Setup runs after Level.Build, so it acts on objects that already exist.

For firing, Play.Hold runs a fixed number of frames. That ties a test to the gun's fire rate and makes an exact shot count fragile. Instead, Shoot will hold Fire1 until levelManager.Shots rises by the requested amount. A 500-frame cap keeps a gun that can't fire, because it is empty or reloading, from hanging the test. The button is always released afterwards. Tests should check that the count lands exactly on the target.